On the CreatePic5 form, the Off and Automatic menu items do nothing when clicked, and neither do several other menu items, buttons, timers and the RollingText ticker. Their handler code exists but never runs. Clicking these items should carry out their actions again.

CreatePic5 is a partial class spread over several files. OffToolStripMenuItem_Click_1 and AutomaticToolStripMenuItem_Click have the right signatures but no Handles clause. Unless something attaches them with AddHandler, the Click events on those menu items reach nothing. The same gap shows up elsewhere in the class: btnCrop, ClicGo, RollingText's Click, MouseHover and MouseLeave, Timer6, Timer7, and a run of other menu items are all unwired. A comment on RollingText_Click even says it runs only if attached with AddHandler. Meanwhile WebPreviewDisplay_MouseHover already uses Handles, so that is the pattern to follow.

I'll add a Handles clause for each member's event instead of writing a block of AddHandler calls. That keeps each binding next to its handler, as the existing code does. It does require each control to be declared WithEvents. That is probably true in the designer file, but I still need to check it. I also need to confirm that nothing already calls AddHandler for these handlers, because that would make them fire twice. The stale comment on RollingText_Click needs rewriting. A manual test should click Off and Automatic once each and check that the action runs exactly once.